The user info popup shows the achievements button only when the login type equals a bare number, 2. Nobody reading it can tell which account binding that means. The check should say which login type it is meant for, so later changes to login types don't silently break the achievements button.

In UIPopupUserInfo, the achievements button is shown when SC_LOCALDATA.nLoginType is 2 and tUserInfo.user_index matches the local user's user_index. In every other case the button is hidden. The literal 2 hides intent. There is an account binding enum, SCDEFINE.ACCOUNTBINDINGTYPE, and TYPE_GOOGLE is the member meant here. I compare nLoginType against (int)SCDEFINE.ACCOUNTBINDINGTYPE.TYPE_GOOGLE so the condition names the login type it depends on. The cast is needed because nLoginType is compared as an int.

This only changes behaviour if TYPE_GOOGLE's underlying value is not 2, so I still need to confirm that in the enum. The user_index check and the else branch stay as they are. Other places that compare nLoginType to raw numbers probably deserve the same treatment, but I'm leaving them alone for now. A test should check that the button is visible for a Google-bound local player and hidden for other login types or other users' profiles.